Menu items say nothing about what their commands do, so users get no hint in the status bar while browsing menus. Some commands also need to keep their controls' enabled and checked state current without the controls being able to run them. Both are missing from commands today.

Today a Command keeps enabled, checked and text. Execute calls Atualiza, which asks CommandUpdate, and then fires CommandExecute whenever the command is enabled and has a handler. Nothing lets a command explain itself. Nothing lets it keep its bound controls updated while staying out of execution. I add a Description string and an UpdateOnly flag as plain properties, matching the existing fields. Execute still calls Atualiza first, so state stays fresh, but it skips CommandExecute when updateOnly is set.

The flag is checked inside Command instead of in CommandList's click handler, so every caller of Execute behaves the same. CommandList still has to show the description when a menu item is selected. That is probably a virtual hook the form overrides to write to its status bar, and it should do nothing when Description is null. Tests should check three things: an UpdateOnly command still refreshes its state but never raises CommandExecute, a normal enabled command still runs, and a disabled command still does not run.